The number-guessing script still leans on Boo runtime helpers to build its messages, carries casts to Component that do nothing, and looks up the input field's component twice in Start while discarding the first result. This makes a small script harder to read and keeps a dependency on Boo.Lang.Runtime that the project is dropping from its other scripts. The script should read as ordinary C# with no reference to that library. The game must behave exactly as it does now: same hints, same win message, and the input field still focused at start and after each guess.

Right now every piece of text shown to the player except "Félicitations!!!" goes through RuntimeServices.op_Addition. That covers the "C'est plus que " and "C'est moins que " hints and the nested chain that builds "Vous avez trouvé … en … tentatives". Start calls GetComponent(typeof(InputField)) on input once and throws the result away, then repeats the same call to run ActivateInputField. The same focusing call later in the method that handles a guess casts input to Component first. input exposes text, so it is probably already a component, and the cast adds nothing.

I plan to use plain C# string concatenation. When a string is joined with an int, C# calls ToString on the int, so "C'est plus que " + y should give the same text the helper gives. For the win message, "Vous avez trouvé " + y + " en " + Attempts + " tentatives" is evaluated left to right and starts with a string, so Attempts is appended as text and never added as a number. That left-to-right point only matters when two numbers come first, and this file has no such case. The extra GetComponent call in Start has no visible effect, so I remove it. I also drop the Component casts. Keeping those casts in place would leave the noise that this task is meant to clear.

Removing the using for Boo.Lang.Runtime is safe only if nothing else in this file still calls into it. I will search the whole file for any remaining RuntimeServices use. The UnityScript.Lang import stays, because parseInt still comes from UnityBuiltins. The other scripts that get the same cleanup need the same check before their imports are removed. A test should check the exact hint strings for a guess below and above the hidden number. It should also check the full win message with a known guess and attempt count, and that the input field is focused after Start and after each guess.